In the Klondike build, the game screen shows the Pyramid hint "Pair two cards that add up to 13." during play. That rule has nothing to do with Klondike and confuses players. The prefab setup already knows which variant it is building, because it chooses between card behaviours based on that. The Pyramid build should keep its tip exactly as it is now. The Klondike game screen should show no tip at all, in the game state or in the ad-before-game state.

The prefab registration routine already branches on `klondike` when it registers card prefabs, choosing between `CardBehaviour` and `PyramidCardBehaviour`. That flag stops there, though. `MainPanels()` builds the main panels and calls `GameScreen()`, and neither method takes the flag. `GameScreen` always adds an `OnChangeUIStateBehaviour` to the game panel. It gives that behaviour a "Tip" text object with the Pyramid rule and sets it active in `SHOW_AD_BEFORE_GAME_SCREEN` and `GAME`. So the Klondike build gets the Pyramid hint.

The direct fix is to pass `klondike` from the caller into `MainPanels` and on into `GameScreen`. In `GameScreen` I'll create the behaviour and the Tip text only when not in Klondike, and I'll leave a short comment saying the Klondike table has no tip. I considered keeping the object and just changing or blanking the text for Klondike. That would still leave an empty "Tip" element in the layout and a behaviour toggling it for no reason. Skipping creation altogether is cleaner. A global or static flag is another option, but it would hide the dependency, and a parameter matches how the variant is already threaded locally.

One edge case is whether anything else looks up the "Tip" object by name or expects an `OnChangeUIStateBehaviour` on the game panel. That probably applies to layout animation states or orientation handling. The layout states are added before this point and don't reference the tip, but other scripts still need a look for name-based lookups. `StatUI`, the Score and Moves texts, and the rest of the screen stay unconditional, so both variants still get them. `MainPanels` and `GameScreen` are private statics, so the signature change only affects call sites in this class.

A test should build the prefabs with `klondike` true and check that the game screen has no "Tip" child and no `OnChangeUIStateBehaviour`. It should then build with `klondike` false and check that the Tip exists with the same text and that its active states are `SHOW_AD_BEFORE_GAME_SCREEN` and `GAME`.